There is no end-to-end coverage for a drift scored while actually driving on a track. A banked drift should be saved as the player's high score, sent to the server's top scores under the player's name, and listed first on the top-five board both in the level and back in the menu.

The online tests drive the game through scripted commands. I want one that plays a real drift: set the name Alice, pick a track, and hold W, then W with Space and D, then wait. After that, ObscuredPrefs "HighScore" should be positive. The server's /top_scores for the track hash should read "Alice," plus that score. The "show" output should contain "top1: 1. Alice - " plus the score, and so should the menu after TouchControl.BackToMenu, with the loaded level being "menu". I use Play.Until for the server and board checks because the upload and the board refresh probably happen asynchronously.

The test scene needs changes to make this run. The "Metallic" wall currently sits at z 60 and would likely end the drive early, so it moves to z 200. The replay bot's circle is centred ahead of the spawn and probably crosses the player's path, so I shift it beside the spawn. The "show" command prints every TextMesh, including empty ones. I'm limiting it to non-empty text so the output stays readable when the test matches on the board line.